Two local variables in DollScript have names that hide their purpose. In the delayed-removal coroutine Time4 the index into dollExistArray is called `test`, and in DollVoice the clip is called `audioClipTyping2`, which looks like a leftover from typing sounds. Both should get descriptive names so the code reads clearly, with no change in behaviour.

Time4 plays the Golyat sound effect, waits the given time, then looks up the doll's own gameObject in dollExistArray. If the index is zero or more, it removes that entry through DollExistRemoveAt, calls DeleteEffect and destroys the object. The index variable is named `test`, which reads like debugging scaffolding even though real logic depends on it. DollVoice fetches a clip from GameSystemScript.DollVoice(dollKind) and plays it only if it is not null. The variable holding it is `audioClipTyping2`, which suggests a typing sound rather than a voice.

I'm renaming these to `existIndex` and `voiceClip`. Both are locals scoped to their methods, so nothing outside needs updating. I'm leaving the `>=0` check, the null guard and the call order exactly as they are. A test would confirm that a doll still leaves dollExistArray and is destroyed after the delay, and that the voice still plays only when voiceFlg is true and a clip exists.